The part-info view model reads entity properties in two separate ways. The instance helper only works on the view model's own PartRow. The static row-type classification repeats the same "look up a key, skip nulls, call ToString, else return empty" logic inline, for PnPClassName and PnPTable. Those copies can drift apart, and a fix to one would not reach the other. I want one shared way of reading a property from any entity row. Tag, class name, type and row type should keep behaving as they do now.

Today GetProperty(name) is an instance method hard-wired to PartRow. It returns value.ToString() only when Properties is non-null, the key is present and the value is non-null. Otherwise it returns string.Empty. GetRowType is static and receives a PnIdEntity, so it cannot call that helper. Instead it repeats the same ternary twice with a shared out variable. The duplication exists only because of the static/instance mismatch. I'll make GetProperty static and have it take the row explicitly. PartTag, ClassName and the Type-based property will pass PartRow, and GetRowType will pass its own row parameter.

I prefer this to making GetRowType an instance method. It is fed a row argument, so it presumably may classify rows other than PartRow, and keeping it static keeps it free of instance state. The edge cases must stay identical. A null Properties dictionary, a missing key and a null value must each still give an empty string, so className.IndexOf and the fallback from an empty Type to ClassName work as before. Neither the old code nor the helper guards against a null row, and I'm not adding a guard. A test should classify rows with missing and null PnPClassName and PnPTable values. It should also check that a line row still maps to PipeLines and that an empty Type falls back to ClassName.